The YSTMainTests suite builds the XML for query requests by hand in four separate tests. The pay query, the refund query, the unitive native pay query and the YSTWeixinPay1 pay query each concatenate the same `<data>` envelope with a request type, the `shop1` account and an `ori_seq`. The suite already has shared builders for pay and refund requests, so these inline strings stand out, are tedious to read, and would each need editing if the query format changed. I'd like query requests built the same way as the other requests, with no change to what any test checks.

In this test class, pay and refund payloads come from small static builders such as `Pay` and `Refund`, which sit near the top alongside `Seq`, `Node` and `PaidTrade`. Query payloads do not have one. Four tests each write out the full string: `<data><request_type>`, then the type, then `</request_type><account>shop1</account><ori_seq>`, then the sequence, then `</ori_seq></data>`. The only parts that differ are the request type (`query_pay_request`, `query_refund_request`, `unitive_native_query_pay_request`) and the original sequence. The rest is copied text, and copied text can drift, for example through a typo in a closing tag or a different account in one test.

I'll add a static `Query(type, oriSeq)` helper next to `Refund` that returns exactly that envelope. Then I'll replace each inline string with a call to it. The alternative is one helper per query type, say a pay query and a refund query. I'm not doing that because the unitive query uses the same envelope with yet another type name. A single helper that takes the type matches how `Pay` already takes its request type, so the callers stay explicit about what they send. I'm keeping the account hard-coded as `shop1`, because every query uses it and the other builders appear to do the same.

The output must match the old strings byte for byte. Element order, tag names and the lack of whitespace all stay as they were. Otherwise a test that used to pass could start failing, or start passing, for reasons that have nothing to do with the code under test.

Three tests held the string in a local `query` variable, and those variables go away. The refund query test passes `refundSeq` as the original sequence, and that stays as it is. The tests already cover each query path, so no new test is needed. I'll rerun the suite and confirm it behaves the same. The existing assertions still pin down the important points: `trans_seq` and `total_fee` match after a pay query, `refund_seq` matches after a refund query, the unitive query succeeds, and the deserialized `QuerypayResponse` reports `1500` and status `S`.